The FieldManager code has dead allocations and redundant casts that make it look as if they matter. The drag-drop handler creates a ShareDataOperatorParam it never uses. Several rename paths build a ListViewItem that the out call then replaces. Elsewhere, PRTreenode values are cast to TreeNode just to read Tag or Text. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

In the drop handler, once ContentLibraryUtility.IsChildNode confirms the drop target is not inside the source's subtree, a ShareDataOperatorParam named PrtDop is built before the switch on SourcePRTreeNode.NodeType. It probably has no readers later in that block, but I should check before deleting it. In the three rename/cancel-edit paths, a ListViewItem is created with new and then passed as an out argument to ContentLibraryUtility.CreateListViewItem. An out parameter must be assigned by the callee, so that first object is always thrown away. A plain declaration is enough.

The same patterns show up in the sibling files. PRTreenode is evidently a TreeNode subclass, since it is cast to one, so the "as TreeNode" casts before .Tag and .Text do nothing. I'll drop them and also remove the unused tmpitnodevalue local. I'll leave the logic alone, including the odd order where tmpnode.Tag is read before the tmpnode null check. That is out of scope here, though it deserves a later look. There is no new behaviour to test. A build without warnings and the existing rename, paste and drag-drop flows behaving as before are what matter.